The scene-building code for MainScene makes "a named child object under a parent" and "a text label" in many ways. One file uses a local Add<T>/Text pair. Another has a Text that takes a null name. Another has a Labelled helper. Others have Holder, FilesChild and FilesText, and some build the GameObject by hand. These copies drift apart and are hard to read. One shared set of helpers should serve every scene-building file, and each behaviour should be spelled the same way everywhere.

Today Button and Rect in this file each build their own GameObject and parent it. The Users builder has local Add<T> and Text. The checksheet file has a static Text whose null name means "put the label on the parent itself". Attachments has a local Labelled<T>. Other files use Holder, FilesChild and FilesText, which probably do much the same, though I still need to check each before I replace it. I'll lift Users' Add<T> into a shared Child<T>. It returns go.GetComponent<T>() ?? go.AddComponent<T>(), so asking for Transform gives back the object's own transform instead of trying to add a second one. Button and Rect then become thin wrappers around it.

The null-name overload of Text is the confusing part, so I split it in two. Text(name, parent, text) always makes a child. Text<T>(component, text) labels the component's own object and returns the component, as Labelled did, so calls can be chained. Every caller then has to move over: Add<, Labelled, Holder, FilesChild, FilesText, the null-name Text calls, and the hand-built Signable. A test should check that Child<Transform> and Child<RectTransform> return the new object's transform, and that both Text forms put a TextMeshProUGUI on the right object.